The helper methods in the static utiles class, like the other gameplay and UI classes in the project, describe themselves with plain // line comments. Those comments do not reach the editor, so hovering a call such as findChildByName, ToArabic or GetFirstPartId shows no explanation, and nothing ends up in generated API docs. The wanted outcome is that each of these descriptions shows up wherever the method is used, worded exactly as it is now, so that callers see the caveats about inactive objects, time zones and right-to-left ordering without opening the source.

Most public helpers in utiles carry a short description above them as a // comment. They cover findChildByName (depth-first, the parent itself excluded, activeOnly), getAllComponents and GetComponentsBy (inactive objects included), UnixTimeStampToDateTime, GetFirstPartId, enableChildrenByName, GetComponetInParent, ToArabic, Find and SetCompnentEnable. The wording is fine. It is simply the wrong kind of comment for tooling: the C# compiler and IDEs only pick up /// XML documentation, so plain // text never shows in IntelliSense or hover tips.

The fix is to turn each of these into a /// block wrapped in a summary element and keep the text word for word. These are the caveats callers trip over: the inactive GUI that is "about to be shown", the "_#$_bundle" tail added by ConfigFile.UserIDWithBundle, and the way ToArabic handles runs of Latin letters and digits. Rewording would risk changing what is promised, and the goal is visibility, not new content. Multi-line comments stay multi-line, each line prefixed with ///, between an opening and a closing summary line.

I could add param and returns tags too, but that would mean writing new text for every argument, and most of these are one-line methods whose parameter names already say enough. The same goes for the methods that have no comment at all, such as the overloads between the documented ones. I leave those alone rather than invent descriptions. A plain summary keeps the change mechanical and consistent with the other files getting the same treatment, like GameSession, mathUtiles and FootballGoal.

The text has to be valid XML once it is inside a doc comment, so I check it for characters that need escaping. Quotation marks and the string "_#$_bundle" are fine. There are no < or & characters in these comments. One thing to note is that generic names like GetComponentsInChildren<T> appear only in the code, not in the comments, so no cref or escaping is needed. Methods keep their odd spellings, like GetComponetInParent and SetCompnentEnable. Renaming them is out of scope, because any call site would break.

Nothing else has to change in behaviour. The method bodies, signatures and default arguments stay as they are. If the project turns on XML documentation output, malformed summaries would show up as compiler warnings. That warning setting probably still needs a look, but I do not change it here.

There is no runtime behaviour to test. The checks are that the file compiles without new documentation warnings and that hovering a call to findChildByName or ToArabic in the IDE shows the summary text. If documentation generation is enabled, the produced XML should contain a summary entry for each method that had a comment before, with identical wording.